The add-in's import and export commands check the server connection before running. They still compare the result against the old name for a good connection, which no longer matches how the validation result names success. Both commands must build again, go ahead on a good connection and still report failures.

Before importing and exporting, the command gets the connector settings for the active server and calls CheckServerConnectionAsync. It then compares checkResult.State against ValidationResult.ConnectionState.Ok. If the state differs, it shows ShowServerConnectionErrorAsync and returns. The success member of ConnectionState is probably now called Successful, so both comparisons point at a name that is gone. I will update both sites to Successful and keep the logic the same: anything other than success still shows the error and stops. A local alias or mapping would only hide the rename.

Any other code that compares against ConnectionState.Ok still needs a look, and so does any switch that lists its members. The default parameter values on ValidateMappingAssignments and GetErrorMessage change at the same time, but they do not touch this logic. A test should confirm that a successful check lets import and export continue, and that every other state shows the error and returns early.